Importing a script into the story tree is unreliable. On the selected story it can fail partway without any message, or finish and then show an event list that does not match what was imported. Events added to the selected story can be lost, and a hard-mode story can come back showing the wrong list. A fresh user with no saved bracket settings gets empty name, option and narration symbol lists, so nothing is recognised. The row and column values chosen on the layout step also seem to be ignored. The import should complete, report any failure, and leave the selected story showing its correct, up-to-date events.

The script import runs in a background worker. Today it reads `TempVar.MainForm.storyControl.GetCurrentMapNode().Id` directly on that worker thread, outside any `Dispatcher.Invoke`. WPF controls can only be read from the UI thread, so this probably throws. `LoadWorker_RunWorkerCompleted` never looks at `e.Error`, so the user sees the dialog finish with nothing imported and no explanation. I will move the read of `SelectedID` into the dispatcher block that already fetches `map`. I will also make the completion handler show `e.Error.Message` through `AlertDialog` before it continues.

The second problem is ordering. The editor keeps the visible event list separately from the `MapNode` data and only copies it back when `SaveMapInfo` is called. The worker changes the node data: the first script can be appended into the selected story, and new nodes are added under `parentMapNode`. Along the way it calls `SetSelectMapNode(StoryID)` once, when the first script is added as a new node, reselects `SelectedID`, and then calls `SaveMapInfo()` at the very end, again from the worker thread. That final save writes the control's current list back over whatever node is current, and that list may be stale. The imported events can end up overwritten, and the save itself also touches the UI off-thread.

My approach is to save first, then change only data, then display once. Inside the first dispatcher call I will run `SaveMapInfo()` so any unsaved edits in the event list go into the selected node before I touch it. After that the worker changes only `MapNode` objects and adds children on the dispatcher. I will drop the `SetSelectMapNode(StoryID)` call and the intermediate reselect, because they only repaint the UI while the data is still half-built. At the end, in one dispatcher call, I will find the original node with `TreeClass.FindNodeByRoot(parentMapNode, SelectedID)`. I will load it with `eventList.ChangeHardList(selected.IsHard, selected.BaseList)` so an easy or hard story shows the right list, including any flow-jump bars that were added. Then `SetSelectMapNode(SelectedID)` rebuilds the tree. I prefer this to keeping the old reselect-then-save pattern because saving at the end always races with whatever the UI currently shows. In the final dispatcher call `FindNodeByRoot` could return null if the selected node is not under `parentMapNode`; that still needs a look.

Two smaller issues belong in the same dialog. When `GlobalStaticVar.UserTR` has no saved icons, the constructor falls back to empty collections, so the parser has no bracket pairs to match. I will seed sensible defaults instead: 【,】, [,] and 「,」 for names, [,|,] and 【,/,】 for options, and （,） and (,) for narration. Also, when leaving step 1, `RowNum` and `ColumnNum` should be taken from `NumericUpDownRow` and `NumericUpDownColume` at that point, so the layout the user picked is probably what the import actually uses.

Related dialogs have the same stale-list problem. The search code should load the found node with `ChangeHardList` and `ChangeHardMenu` rather than always filling `listHard`. Another import path should rebuild the tree on completion. The clear/save dialog should call `SaveMapNode` before `SaveProject`.

A test should import into a selected story that has unsaved event edits, in both easy and hard mode. It should check that those edits survive, that the appended events appear in the right list, and that the original story is selected at the end. It should also check that a forced failure in the worker produces a visible message, and that an import with no stored icon settings still recognises bracketed names, options and narration.